Helper assemblies are not reliably validated. One branch accepts an assembly without checking its HP signature. The HP.SupportFramework.Common check looks at a fixed install path, not the file actually loaded. A failed validation during startup also doesn't stop the command from running. Validate the real loaded files and exit with the failure code.

Today the assembly-load handler records failures in AssemblyValidationResult, but the result is not consulted in the flow shown. Main calls CurrentProcessChecker.CheckCurrentProcess and, on 0, goes straight to HPSACommand.CommandEntry.Run. So an assembly that fails while the process check runs still leads to the command running. I'll add a check of AssemblyValidationResult before Run and return it as the exit code when it is nonzero. In the branch that sets 3, the other path simply returns without verifying anything. I'll make it call Validation.VerifyHPSignature on args.LoadedAssembly.Location and set 4 when that fails. When the signature passes, the handler no longer returns early there, so it probably carries on to later checks. I still need to look at what follows to confirm that is harmless.

For HP.SupportFramework.Common, the check builds a path under SupportAssistantCommon.ProgramFilesPath. That path may not be the file the runtime actually loaded. Checking the loaded assembly's Location ties the verdict to the real file. One edge case: an assembly loaded from bytes has an empty Location, which probably makes VerifyHPSignature fail and yields 4 or 6. Tests should pin down three things. An unsigned copy loaded from a non-default path gives 6. A failing helper in the other branch gives 4. A clean run still reaches Run.